The DOCX reader and the HTML reader each carry their own logic for collapsing a freshly read container: unwrap a single child, return null when empty. The HTML reader does not drop a trailing newline. Readers should share one consistent simplification.

Today the DOCX reader has a private static DocxReader.Simplify. It removes a trailing UnitextNewline, returns null for an empty container, returns the sole child for a one-element container, and otherwise returns the container itself. It is called for header and footer sections, table cells, hyperlink content and footnotes. The HTML reader repeats the single-child and empty checks inline, but it never strips a trailing newline. So the same document structure can simplify differently depending on the source format.

I want the logic in one place, so I'm moving it onto UnitextContainer as an internal instance method. Every reader can then call cnt.Simplify() directly. The DOCX call sites switch over and the static helper goes away. The HTML reader's inline checks are replaced by the same call. That is a small behaviour change there: a trailing newline is now dropped, and a container left with only that newline now yields null.

The method mutates Children in place, as before. Tests should pin down four cases: an empty container gives null, a lone newline gives null, a single element plus a trailing newline gives that element, and multiple elements give the container with its trailing newline removed.